The deblur tool's values are lost when the tool is deactivated, because they are not part of the picture's settings. The deblur settings should stay with the open picture, like the other tool groups, so that switching tools keeps them. They are not saved to presets or JSON, because the traced kernel is a bitmap.

Right now the deblur behaviour creates its own DeblurSettings and keeps it only while the tool is active. Every other tool edits a group that lives on the document's Settings. Since Settings has no deblur group, the behaviour cannot reach one. I'll add a Deblur property with a backing field and raise the change notification, like the neighbouring regions. I also need a generic lookup on Settings that returns the first group of a given type from GetSettings(). Then the behaviour can read its group from the view's CanvasModel.ToolConfiguration instead of hard-wiring a property name. That needs the view and view model to expose those accessors.

The traced kernel is a bitmap, which JSON can't carry, so I mark Deblur [JsonIgnore]. I still need to check that presets and the JSON copy paths go through that serializer and not some separate list. I also need to confirm that GetSettings() enumerates the new property, because otherwise First() throws and ResetAll skips it. A test should check two things: deblur values survive deactivating and reactivating the tool, and saved JSON carries no Deblur entry.